Three bugs in the editor component. First, when a split or secondary edit view is set up, the component copies the horizontal ruler height from its own pages. This throws a null reference when either side has no horizontal ruler. Second, IME reconversion (selecting text and asking the input method to reconvert it) is broken in two ways. On 64-bit processes the selected characters are copied to a truncated address. The size returned to the IME also counts characters instead of bytes, so it is too small. Views should attach without a ruler, and reconversion should work correctly on 64-bit.

Both edit-attachment handlers hook CustomDraw and then copy Pages.HorzRuler.Height into edit.Pages.HorzRuler.Height without any check. If this component or the attached edit has no horizontal ruler, that line throws, and the ContextMenuStrip assignment after it never runs. I'll wrap the copy in a null check on both rulers, in both handlers. The draw hook and context menu still get set either way. The ruler height is just cosmetic, so skipping it is fine; creating a missing ruler would be the wrong fix.

In the reconversion message handler, the characters are written to m.LParam.ToInt32() + imelen. On a 64-bit process ToInt32 truncates the pointer and may throw. Using ToInt64 works on both bitnesses. IntPtr arithmetic would work too, but ToInt64 keeps the expression shape the same.

The reply size is imelen + selectedText.Length + 1, which treats characters as bytes. Marshal.Copy of a char array writes two bytes per character, so the buffer the IME should size is the header plus (length + 1) * 2, which includes the terminator. For the 32-byte header with three selected characters, that gives 40 instead of 36. I'll fix the comment's example to match. dwStrLen stays in characters, which is what the struct field expects. I should still check that the other offsets in the struct are consistent, and that the path for a null LParam (the size query) returns the same value as the fill path, since both use the one m.Result line.

Tests should cover a few things. Attaching a view where either ruler is null should not throw, and the context menu should still be assigned. For a known selection, the reconversion reply should equal 32 + (n + 1) * 2. On x64 the characters should land right after the header.